A scripted "tap Object.Method" can reach any object the lookup finds and call any of its instance methods, private ones and inherited engine methods included. That is not what a player's touch can do. A tap should reach only components that sit under the GUI's UI root, and only the game's own public methods on them. Anything else should be refused with a clear error, so tests exercise what a real touch can.

Right now the tap handler splits the handler string at its last dot and resolves the target from the part before it. It then looks up a method on the target's type with both Public and NonPublic instance binding flags, matching on name and argument count. So a script can reach private helpers, or inherited engine methods like those on MonoBehaviour, and the target can be any object at all, even one outside the interface. Before looking up the method I will walk the target's transform parents until I reach GUIManager.Me._UIRoot. If the target is not a Component, or the walk runs out without reaching the root, it throws "is not on the UI".

For the method lookup I am dropping NonPublic, and I am keeping only methods whose DeclaringType lives in the same assembly as GameManager. That shuts out the engine's public API and still allows game handlers that are inherited from game base classes. The existing Scene.Buttons visibility check stays as it is. Tests should pin down a few things. A private method is refused. An engine method such as SendMessage is refused. An object outside the UI root is refused. A normal handler like WidgetHome.btnGuilds_Clicked still works. Existing test scripts probably need a look in case they tap non-public handlers.